When a folder tree is loaded with a limited depth, folders that sit exactly at that depth never show their own subfolders, even after their parent is expanded. They should load and show their subfolders once they become visible, so deeper parts of the tree stay reachable.

At present the loader marks a node at the depth limit as NodeLoadingState.Full, although only its FolderData exists, including the names of its subfolders. Nothing has turned those names into child nodes yet. Since the node claims to be Full, any later loading step probably treats it as finished and skips it, so its subfolders never appear. The fix is to mark such a node ClosestChildrenLoaded. That state is true: the node has its own data but not its children. DoQuickEnumeration can then see that it is not Full and build its subfolder nodes later. The event raised, OnNodeLoadedClosestChildren, stays the same. I prefer this to a special case somewhere else, because the state itself was wrong. I still need to check whether other code compares against Full and would now act differently for these nodes.

The test builds a root with folder A holding a.jpg and subfolder B holding b.jpg, then adds the root with depth 1. After the first load, A should have no child nodes. After the root is expanded, A should gain exactly one child named "B" and reach LoadingState Full. Pumping until both conditions hold guards against the asynchronous loading.